The mech level-up popup and the new-mech screen decide what to show from flags kept on the device. A reinstall or a second device repeats or loses these notices. A mech seen for the first time is taken at its current level, so a level gained before then is never announced. The server now lists, in the home player record, which mech level-ups and which new mechs still need telling, and it hands each one out once. Both screens should follow that record instead of their own device memory, so each notice appears exactly once per account.

Today `Show` walks `player.MechData.getAvailableMechs(false)` and keeps a PlayerPrefs entry per mech under "mechLevelSeen_" plus the id. The first time it meets a mech it stores that mech's level and moves on. Later it returns the first mech whose level is above the stored value. `onClose` writes the current level back. All of the state lives on the device, so it is empty after a reinstall and differs between devices. The server already tracks pending level-ups in the player record under "pending_levelups", so the popup should read that list.

I'll add a static `pending(key)` helper. It takes `UserSerialization.GetPlayerBlob(Home)` as a dictionary and returns the list under the key, or an empty list when the blob or the key is missing. `Show` then finds the first mech from `getAvailableMechs(true, true)` whose `Id` matches an entry in that list. I'm unclear what the two flags select; my guess is a wider set than `false` alone, and I still need to check that before relying on it. Ids in the blob may come back as numbers or strings, so I compare each entry's `ToString()` with the mech's string `Id`. On close I call `RemoveAll` on the same list object inside the blob. That clears the entry for the rest of the session, because the server itself sends each one only once.

`MechProgressController` has the same device-flag pattern, including a "first run" shortcut. It should use the helper with "pending_mechs" and take the first template id. The helper is public for that reason.

Both screens currently wrap the template name in `Localizer.lookup`. I plan to set the raw `Template.Name` instead. Before doing that I need to confirm the names now reach the client as display text and not as lookup keys; otherwise the label would show a key. Home players are being created as `HomePlayer`, which now reloads mechs from the server record, so the mech levels should match the pending list.

There is an edge case to check: an id in the list that matches no available mech. `Show` skips it and leaves the entry in place.

Tests should cover four things. `Show` returns null when the blob has no "pending_levelups" key. It returns the matching mech when the id is stored as a number. After closing, the entry is gone and `Show` returns null. The same holds for "pending_mechs".